When a battle ends, the battle report panel fills its captain list twice in a row: once only to reach the items, then again with the captains. Each captain's experience item should be set up once per report, with its level-up pop still playing.

Today the panel gathers the captains from the ships, calls captainItemPool.Refresh with captains.Count only to walk the items and make sure each upgradeTip has an Animation, then calls Refresh again with the captains list. So the pool is cycled twice per report. The first pass probably activates items with no captain bound, and the second does the real binding and probably starts each CaptainExpItem's own refresh. Doing it twice is wasteful and likely to start item work on stale or empty items.

I want a single Refresh(captains) and to add the missing Animation to each returned item afterwards. That ordering is safe because Begin plays the pop a second after the item's refresh starts it, so the component exists in time. I should check that Refresh with a list returns the items the way the count version does. A test should run a battle with a captain through to the report and check that the panel shows one item per captain, each tip carrying an Animation. The battle test's captain setup can reuse CrewTests.Captain.